When an AddNodes dialog is closed with its window close box, the caller still gets the previous dialog's choice, index and allow flag back. This can quietly add a node nobody asked for. Closing the dialog without OK should give no choice at all, the same as Cancel.

AddNodes returns its result through static fields, CHOICE, INDEX and ALLOW. Today only the OK and Cancel paths write those fields. If the user closes the window with the close box, neither path runs, so the fields keep whatever the last dialog left. A caller that reads CHOICE afterwards then acts on a stale answer. I could hook FormClosing and clear the fields there unless OK was pressed, but there is a simpler fix. Each new dialog should reset the fields in its constructor, before InitializeComponent: an empty CHOICE, INDEX of -1 and ALLOW false. Then any exit other than OK leaves them empty, and I won't need to track which button closed the form. I'll update the doc comment on the fields to describe this.

The existing test already checks OK and then Cancel. I'll extend it, and rename it to cover Close too. Right after an OK that set "Servers", 5 and true, I'll open a new dialog with those same arguments and close it with Close(). CHOICE must come back empty and INDEX -1, not the previous dialog's values.